In the general ledger form, pressing Enter in the starting-date field while it is empty should not compute an end-of-month date. Typing non-numeric text into an account field should not crash the form with an exception. Instead the entry should be treated as not found, like any unknown account.

Two input paths assume the user typed something well-formed. The key handler for the starting date calls setEndOfMonthDate on every Enter press, even when dateStarting.Text is empty. That is probably why an empty date misbehaves there, though I still need to check what setEndOfMonthDate does with blank text. I'll guard the call on a non-empty field and still send the TAB and mark the key handled, so focus moves on as before. In accountEntryFound, empty text already returns true, so the field stays optional. Any other text goes through float.Parse inside the Find delegate, and non-numeric input throws.

Catching the exception would also work. TryParse is cleaner, though: it turns bad text into a plain "not found" result. Parsing once before the Find also stops the delegate from re-parsing the same string for every chart-of-accounts row. The match stays exact float equality against i.accountNumber. Tests should check three things: empty text returns true, text such as "abc" returns false without throwing, and a valid existing number is still found.